When importing examination findings, a row whose left or right side value is blank or matches no known option silently takes the option id from the previous row. Such rows should record no choice (0) instead, so imported patient findings aren't wrongly copied between patients.

The examination-finding import creates ExaminationManager, ExaminationLeft and ExaminationRight once, before the loop over dtExaminationFindings. The existing comment already admits the problem: when a side value like GaitLeft matches no option, nothing assigns that side's id, so the object still carries the id set on an earlier row and it gets saved again. Blank cells and typos therefore turn into another patient's finding.

I want fresh left and right Examination objects per row, created after the early "Counter++; continue" skip, so every kept row starts from default values. A new object's id presumably defaults to 0, which the rest of the code probably treats as no choice; that still needs a check in Examination. I'd rather do this than add explicit resets in every unmatched branch, since there are many fields and a missed reset brings the bug back. ExaminationManager stays shared because it holds no per-row side state. A test should import two rows where the second has blank and unknown side values and assert they store 0.